In EnemyBug, some variable and parameter names say something other than what they hold. Init's minX/maxX parameters are distances from the bug's position, not world coordinates. The attack code calls the player's x coordinate "playerOrientation". These names mislead anyone setting patrol bounds or changing the turn logic, so they should say what the values really are, with behaviour unchanged.

Init stores its minX and maxX arguments in maxLeftDistance and maxRightDistance. The comment there says Start runs again and works out the bounds from the current position using these values. So they are offsets from the bug, not absolute x limits, and a caller who reads minX/maxX could pass world coordinates and get a wildly wrong patrol range. I'll call them leftOffset and rightOffset to match the fields they feed. In Attack, playerOrientation is just player.position.x, so playerX is the honest name. EnemyFlower copies the same Attack pattern, so it gets the same rename, and the pooled-object variable in Puller gets a clearer name at the same time.

This is naming only. The comparisons stay as they are: greater-than with xDirection -1, and less-or-equal with xDirection 1. Callers that pass arguments by position should be unaffected. Any named-argument call using minX: or maxX: would break, though, so I still need to search for those. No new test is needed beyond checking that everything compiles.